Several test classes each define their own small helper for finding a control by name on a form, and some also define one for clicking a named button. The copies have different names and sometimes behave differently, and AllocationTests reaches into RoomTests just to borrow its helper. The wanted outcome is one shared way to look up and click named controls, used by every test class.

Right now AllocationTests has a private C<T> that only forwards to RoomTests.C<T>. That one is internal and calls Dialogs.Find with a name predicate. SetupTests has its own Get<T> and Click. The rate wizard tests have a Get<T> that first tries pForm.Controls[pName] and falls back to Dialogs.Find. That makes three near-copies, plus a dependency between test classes that exists only for code reuse. The natural home is Dialogs, which already has Find and Press. So I'm adding Dialogs.Named<T> for the lookup and Dialogs.Click for clicking a named button, and deleting the per-class helpers.

Named<T> should keep the recursive Find behaviour, since the wizard and allocation forms nest their controls inside panels and user controls. The direct Controls[pName] shortcut can go away if the recursive search already covers top-level children, but I should check that Find includes direct children. I also need to confirm how Find handles a missing name or a wrong type, so failures still show up clearly. In AllocationTests the change is mechanical: each C<...> becomes Dialogs.Named<...>, with the same names and assertions. The existing tests passing unchanged is the check that nothing was lost.